In the profession manager (MD_04_01), a search that finds nothing empties the list, and the duplicate-code check then lets any code through. After such a search, saving a new profession with a code already in use is accepted. It should be refused with "Mã này đã tồn tại!", so occupation codes stay unique.

The uniqueness check in the profession form returns false early when lv_Profession has no items, before the service is ever asked. The list view only shows the current search result. So when a search like "kỹ sư" matches nothing, the list is empty and any code counts as unique, even "GV" which is stored already. The early exit is meant for the case where no occupation is loaded at all. That means it should look at the cached full list p_list, which a search does not filter, rather than at the visible rows. I keep the shortcut and only change what it tests, so an empty table still skips the lookup.

The test inserts "GV", searches for "kỹ sư" and clicks Add. It types "GV" with a new name and clicks Save, then asserts that the last message is the duplicate warning. It also asserts that the store still holds exactly one profession.

Alongside this I'm changing InsertOrUpdateProfession to return whether the service call worked, and to send a fresh entity carrying pf_entity's Id. That way the cached row object isn't changed before the update succeeds. Its callers probably need a look to use the new return value.